Action types are compared against bare integers (1 for attack, 4 for injure, and so on) in the player camera and other gameplay code. That makes the logic hard to read and easy to break. Comparisons should read by action meaning, with behavior unchanged.

In the camera update, SOLMEZA_PlayerCamera decides how far to shift by checking SelfProcess.getActionType(). It compares against 1 for the attacking branch (unique-skill attack and the rest) and against 4 for the injured branch (unique injure and so on). The numbers carry the whole meaning. A reader has to know that 1 means attack and 4 means injure, and a future renumbering would silently break the camera. The same bare numbers sit in the player process, the global action loading and the save filter, so I'm switching all of them together to the named eActionStatus values: ATTACK, INJURE, DODGE and WAIT.

getActionType() returns an int, so I cast the enum (int)eActionStatus.ATTACK rather than change the method's return type. That keeps the change local and avoids touching every caller. The enum values must equal the old literals exactly: ATTACK 1, DODGE 3, INJURE 4, WAIT 0. I still need to check the enum declaration for that. A test should confirm that camera offsets for attack and injure states match the offsets from before.